The boleto summary page (ResumeBoleto) does not line up with the rest of the project. Its field lookups expect the custom date picker, money entry and rounded button under a components namespace. Those controls are probably declared directly under the app's root namespace instead, so the page fails to resolve them. The confirm handler also calls validation and schedule-prompt helpers by names that no longer match the methods the page uses. I want the page to build and wire up its controls again, and confirming a boleto payment should behave as it did before.

Right now the page's InitializeComponent looks up each named element with NameScopeExtensions.FindByName. It casts the custom controls to types under PRIBETRO.App.Views.Components: CustomDatePicker for txtDueDate and dtPaymentDate, MoneyEntry for the seven amount fields, and BtnWithBorderRadius for btnImages and btnConfirmPayment. The class also carries [XamlCompilation(XamlCompilationOptions.Compile)]. In the confirm handler, it awaits ValidateForm() and then ConfirmPaymentSchedule() before moving on.

I think the cause is a naming mismatch. The controls probably live directly in PRIBETRO.App, not in a Views.Components sub-namespace, so those generic type arguments do not resolve. The same goes for the two helpers. The method names the page is meant to call are probably CheckFields and OverCuttingSchedule, and I still need to confirm where those are declared before I rely on them. The sibling boleto page is going through the same kind of alignment. Its GetBank becomes LoadBankInfos and its SetInfosDealership becomes LoadConcessionaireInfos, so settling on one set of names across these pages is consistent with that.

I could move the controls into a Views.Components namespace so the existing lookups compile. That touches every other page and XAML file that already refers to them under the root namespace, and the new pages such as ConfirmPaymentGare and ResumePayments are written against the current layout. Pointing this page at PRIBETRO.App.CustomDatePicker, PRIBETRO.App.MoneyEntry and PRIBETRO.App.BtnWithBorderRadius is the smaller change. For the helpers, I could add ValidateForm and ConfirmPaymentSchedule as thin wrappers. That would leave two names for one behaviour, so I call CheckFields and OverCuttingSchedule directly. I am also dropping the XamlCompilation attribute from this class. The page already wires its fields by hand through FindByName, and keeping compiled XAML alongside that probably risks the two setups disagreeing. I should still check that the page's XAML loads correctly without the attribute.

The element names passed to FindByName stay the same: txtDueDate, dtPaymentDate, txtAmountToBePaid, txtNominalValue, txtFineValue, txtInterestValue, txtDiscountValue, txtMaxPaymentValue, txtMinPaymentValue, btnImages and btnConfirmPayment. Only the type arguments change. The field declarations for these controls need to use the same types, or the assignments will not compile. The XAML's xmlns prefix for these controls also has to point at the root namespace, or FindByName will return null when the declared type does not match. I still need to look at both.

The confirm flow keeps its structure. A failed check returns early, and the comment there says EnableContent is not called on that path. A declined schedule prompt calls EnableContent and then returns, so the page stays usable. I am not changing that control flow here. Whatever CheckFields does when it fails, such as showing a message, now decides what the user sees. I should confirm that both CheckFields and OverCuttingSchedule return Task<bool> with true meaning "continue". The negation only works if true means success.

A test should open ResumeBoleto and assert that every custom-typed field is non-null after construction. That catches any mismatch left between the XAML namespace and the field types. It should then drive the confirm handler down three paths. A failing field check should stop before the schedule prompt. Declining the prompt should leave the content enabled. Passing both should continue to the payment step.